The field in Character that holds the car the player is alt-jumping toward is named altTargetPos. It actually stores a CarMovement, not a position, and that misleads anyone reading the jump logic. Give it a name that says it holds a car. Elsewhere, local names in CreateCharacter such as CarObject, GO and _object are also unclear and break casing conventions, so clean those up too.

In Character, altTargetPos is declared as a CarMovement. It is assigned the car passed in when an alt jump is set up. During the jump it is null-checked to abort, and its transform.localPosition is used as the Lerp end point. The name suggests a Vector3 sitting beside startPos and targetPos, which is confusing, since the code reads the position through the car's transform. I am renaming it to altTargetCar. A rename is the right fix here. Changing its type to store a position would lose the null check that detects the car being destroyed mid-jump, and it would lose the live position tracking.

The field is private, but the play-mode test in RunTests reads it by string through Play.Get(Me, "altTargetPos"). That string must change in step with the field, or the test that explodes the target car and asserts Me.isDead will break at runtime rather than at compile time. Other reflective uses of the name probably need a search. In CreateCharacter I am only renaming locals to camelCase, such as carObject and carPrefab, with no behavioural change.